The POP client can leak sockets. Calling Connect again leaves the earlier socket open, because it is replaced without being closed. Disconnect skips closing the socket whenever Shutdown throws, which happens on a dropped connection. Every socket should be released in both cases.

Right now Connect resolves the address and then assigns a new Socket to _Socket. Any socket from an earlier Connect is dropped while it is still open, and it stays open until finalization. In Disconnect, after RetrieveData, the code calls _Socket.Shutdown(SocketShutdown.Both) and then _Socket.Close(). If the peer has already gone away, Shutdown can throw, Close never runs, and the handle leaks. The base protocol class has the same two gaps, so I'm fixing both places the same way.

In Connect I close any existing _Socket before creating the new one. In Disconnect I put Shutdown in a try and Close in the finally, so that Close always runs. The exception from Shutdown still propagates, and _MessageCount and _MessageSize are not reset on that path, which is worth a look. Tests should cover a second Connect that closes the first socket, and a Shutdown that throws and still leaves the socket closed.